The drawing code for the price projection zone tool refers to the instrument type `GAIB` through the qualified `Instruments.GAIB` form, in `CalculateZones`, in `FilterBrokenZones` and in the draw routine. The charting files that share this type are moving to a single plain `GAIB` name. This file should use that same name so it builds and reads the same as its neighbours.

Right now `CalculateZones` and `FilterBrokenZones` both take an `Instruments.GAIB inst` parameter. The draw routine stores the result of `GetByDescription(Tool.Instrument)` on the `CalculatorCatalog` in a local declared as `Instruments.GAIB`. Across the charting code the same type is being written as plain `GAIB`. That includes the `Instrument` property on the bar selection tool, the `DataSourceInfoWindow` property that used an unclear namespace-qualified name, the `CacheData` override, and a local taken from `drawParams.Instrument`. Keeping the `Instruments.` prefix here would leave this file as the odd one out. It may also stop resolving once the namespace layout around `Instruments` settles, since `TradeApi.Instruments` now holds the program's own `Instrument` classes.

The smallest fix is to write `GAIB` in the two signatures and the one local. Nothing else in the logic changes: the null checks on `tool` and `byDescription` stay as they are. I still need to confirm that unqualified `GAIB` resolves in `App.Drawing`, probably through a using directive or alias, and that it is the same type `GetByDescription` returns. A successful build of this file and its callers is enough to show this.